API calls go out with the signed-in user's access token even when it has expired or is about to expire, so requests fail. The token should be refreshed before a call goes out, and a refresh that fails should log the user out.

Right now the AccessToken getter in the client configuration returns the explicitly set _accessToken or, failing that, AuthManager.AccessToken as it stands. Nothing checks expiry, so a stale signed-in token is sent and the server rejects the call. A refresh only happens if someone calls AuthManager.Instance.ExecuteTokenRefreshWithRetries directly. The getter is the one place every request reads the token from, so I put the check there. When no token is set here and AuthManager.IsAccessTokenExpiredOrWillExpireSoon is true, I run the refresh and pass a result that is not completed to HandleRefreshFailed. An explicitly set token is left alone.

The getter is synchronous, so it has to block. I run the refresh through Task.Run and wait on the result. The platform's refresh probably resumes on the context it started on, and that context may be the main thread that is now waiting, which would deadlock. The test should expire the token, make a real service call, and check that the token changed and that the person data comes back. It should then revoke the refresh token, expire the token again, and check that the user ends up logged out.